The project does not build. The report-writing code refers to an error value, an overwrite-mode value and an application object that do not match their definitions, and one constructor call passes one argument too many. The same mismatches appear elsewhere in the app. I want the code to build again without any change in behaviour, so that report writing, its failure handling and unique report naming work as before.

In this file the report writer sets Result to Errors.AutoReportDirFail or Errors.FileWriteFail when writing fails. It tests Globals.ReportOverwriteMode against ReportOverwriteModes.MakeNewFileName, and it posts WriteFormattedReport_complete through BridelorApp.Current.Dispatcher. Earlier in the file, an object added to wrd.DispensedEx is built with an extra trailing null before the final 0. None of these match the real declarations, so the file fails to compile. I will switch to Errors.AutoReportFail and Errors.ReportFail, ReportOverwriteModes.MakeUnique and App.Current, and I will drop the surplus null. I still need to check the Errors enum and the constructor signature, so that the remaining arguments line up in the right positions and the intended parameters are not shifted.

I am renaming references rather than adding aliases to the enums. Aliases would keep two names for one meaning. The other files are being fixed the same way, for example by comparing against Errors.NO_ERROR and AccessLevels members. The finally block must still post the completion callback on both the success and the failure path. The callback treats anything other than NO_ERROR as an error, so the chosen failure values must not equal it. Tests should confirm that the project builds, that a failed write gives AutoReportFail for auto reports and ReportFail for other reports, and that MakeUnique mode keeps only the base name of a unique file.